Two database helpers misbehave. Asking for the panel time zone on VistaDB leaves something open on the connection, so another connection cannot write to the database afterwards. Looking up a card number that is not in USERS fails instead of reporting that no such user exists. Callers need both to work cleanly, and tests should guard them.

In the VistaDB path, GetPanelTimezone calls Command.ExecuteReader() once and throws the result away, then calls it again inside a using block. The first reader is never closed, which probably keeps a hold on the Panel table that blocks other writers. The fix is to drop that stray call rather than add explicit closing around it. GetUserRecord, in both its SqlCe and VistaDB forms, ignores the result of Reader.Read() and goes straight on to read columns, so an unknown card number probably throws. I will have it close the reader and return null when no row comes back, and say so in the summary comment.

In the tests, after the existing panel time zone assertion on VistaDB, I run an UPDATE on PANEL through db.Query, which uses a second connection. For SqlCe, the Query helper gets "Default Timeout=1" so a held lock fails fast and does not hang. The VistaDB helper probably needs the same check. I also assert that GetUserRecord returns null for card 9999, which is not in the seed data.